The incremental-sync participant test checks the `modifiedSince` value of the second request against the stored sync time read after that second sync. That sync may have already rewritten the stored time. The test should prove the second request sends the time saved by the first sync.

Right now the test calls `GetParticipants("bo", 7)` twice. It checks that the first post has no `modifiedSince` key. Only after the second call does it read `RequestedTimeUtility` record 7 and compare its `ParticipantDateTime`, formatted with "u", to the `modifiedSince` posted in the second request. If the second sync stores a fresh time, which it probably does, the test compares against the wrong value. Because "u" formatting keeps only whole seconds, the assertion likely passes when both syncs land in the same second. It fails when they straddle a second boundary. It could also pass for the wrong reason if the code sent the current time instead of the saved one.

The better way is to capture the formatted `ParticipantDateTime` right after the first call, next to the check that no `modifiedSince` was sent. Then compare the second request's `modifiedSince` against that captured string. The record read after the second call is no longer needed. The rest of the test stays as it is: the local edit to Bo and the expected "Bo Local", "Cy Ahl" result.